The managed mirror of the GTK font chooser interface vtable lists its fields only as numbered placeholders. Anyone who wants to read or override a specific virtual method, such as getting the font family or setting the font map, must count offsets by hand. The struct should name each slot after the C interface member it matches, so overriding interface methods from managed code is readable and less error-prone.

Today FontChooserIfaceData is a sequential struct of 19 IntPtr fields called Slot0 through Slot18. The layout is probably right in size, but nothing tells a reader which pointer is which. In the C interface the first two pointer-sized slots are the GTypeInterface header: the GType and the instance GType. After that come the vfuncs in declaration order: get_font_family, get_font_face, get_font_size, set_filter_func, font_activated, set_font_map, get_font_map. The rest is reserved padding. I will rename every field to match that order and keep the count at 19: two header fields, seven methods and ten padding entries, Padding0 to Padding9. That leaves the marshalled size and every offset as they are. I rename instead of trimming the padding because a shorter struct would break copying into the native class memory.

The color chooser interface struct needs the same treatment, with its own count kept at 18. Any code that reads SlotN on either struct has to be updated to the new names, and it still needs a look. A test should pin Marshal.SizeOf and the offset of each named method to the expected multiples of IntPtr.Size.